Invoices loaded from the PC web service all fail on their dates. The service sends only InvoiceDateFixedFormat, and OrderDate is never read from the XML, so InvoiceDate can't be read and the bill import breaks for every invoice. InvoiceDate should use the fixed-format date the service sends.

Today the InvoiceDate getter starts from DateTime.Now and runs DateTime.TryParse on invoiceDateString with the current culture. When the parse fails it throws rather than returning a default. invoiceDateString sits behind a member that is both [XmlIgnore] and [XmlElement("OrderDate")]. Because of XmlIgnore, deserialization never fills it. So for invoices that come from the service the string is null, the parse fails, and the getter throws. The service's XML carries InvoiceDateFixedFormat instead, and that already deserializes into a DateTime property.

I don't want to drop XmlIgnore or change how the string is parsed, because code that sets InvoiceDateString still relies on current-culture parsing. The smallest fix is to return InvoiceDateFixedFormat when invoiceDateString is null. A non-null string that can't be parsed should still throw. The doc comments on both members need updating to match. A test should load invoices whose XML has only InvoiceDateFixedFormat and check that each bill gets that date. It should also check that a string set in code still wins.